The plane-flipping helpers copy fields into locals that serve no purpose, which clutters otherwise one-line factories. The ray-from-origin intersection method has a cryptic numbered name, crossingPoint2, that says nothing about how it differs from the other crossing-point logic. Tidy both so the code reads clearly.

Plane.CreateFlippedPlane copies plane.normalisedNormal into a local and then builds a new Plane from planePoint and the negated local. The local adds nothing. Reading plane.normalisedNormal directly gives the same result, since the input plane is never touched in between. The OrientedPlane flip helpers have the same pattern with both normalisedNormal and u, so I'll clean them up together. Their comments about which basis vector is negated still hold. Behaviour doesn't change, and existing tests on flipped planes should keep passing as they are.

The method name crossingPoint2 hides what it does. It scales the point's position vector until that vector reaches the plane along a ray from the origin. crossingPointFromOrigin names that construction and sets it apart from the direction-based projection nearby. It is internal, so callers inside the assembly, and any tests with access to internals, need updating. I still have to search for those. A test worth having checks that the renamed method returns the same point as before for a non-parallel ray.